Opening the booster choice dialog a second time makes it react twice. Pressing Play starts the level more than once, which costs extra lives, and booster updates redraw the dialog repeatedly. However often the dialog is opened, one press of Play should start the level once and spend one life.

In Show, the view adds `GlobalEventBus.Subscribe<BoostersUpdated>` to `DisposeActions` with `+=`. It also calls `AddListener(Play)` on `PlayButton` and `AddListener(Close)` on `CloseButton`. The same instance is shown again and again, and nothing undoes these between shows, so subscriptions and listeners pile up. After two opens, one click runs Play twice. I could move the wiring into a one-time init or unsubscribe on hide, but this code has no such hook. It is simpler to make Show itself idempotent. I call `DisposeActions.SafeInvoke()` first to drop the old subscription, then assign the new subscription with `=` instead of `+=`. I call `RemoveListener` before each `AddListener`. The `RemoveListener` call does nothing harmless on the first show. I still need to check whether anything else appends to `DisposeActions` and would now be cleared.

A test should open the booster choice twice, press Play once, and check that exactly one life is spent.